The format-sniffing code in BicimTanima uses local names that are cryptic or misleading. The decoded leading text is called `metinMu` ("is it text?"), as if it were a boolean, and the two lowercase prefixes are `onB` and `onUcK`. A reader has to work out what each one holds before they can follow the EML/UDF/HTML checks. I want clear, descriptive names that say what each value holds. Detection behaviour must not change at all. This is part of a wider readability pass across the reader and writer code.

Today the method decodes the leading bytes `bas` as UTF-8 and trims leading whitespace. It then takes a lowercase prefix of at most 400 characters to test for e-mail header starts (from:, return-path:, received:, message-id:, mime-version:), and also for `<?xml` together with an ordinal `<template` anywhere in the text, which signals an unsigned plain-XML UDF. A second lowercase prefix of at most 64 characters is used for the HTML checks, along with a case-insensitive `<html` search over the whole text. The logic is fine. The problem is the names. `metinMu` reads like a predicate but holds a string, and `onB` and `onUcK` are abbreviations that hide which prefix length they stand for.

I am renaming `metinMu` to `metin`, `onB` to `onBolum` and `onUcK` to `kisaOnBolum`, so the short/long prefix distinction shows in the names. I am keeping both prefixes rather than merging them into one, although merging them would not change behaviour, since every check on them is a short StartsWith. One thing I must preserve exactly: the `<?xml` check appears in both branches, and UDF has to win by being tested first. The `<template` search has to stay on the full text, not the prefix.

No test should change. Existing detection tests, or new ones, should pin down the current outcomes: header-led input gives Eml, `<?xml` with `<template` gives Udf, `<?xml` without it gives Html, leading whitespace is ignored, and `<html` deep in the content gives Html. Similar renames in the office readers, the UDF and PDF writers, and the OCR page-limit call belong to the same pass.